In the options dialog, the check boxes for Include stylesheet, Encode HTML and Embed images do not reliably work with the stored definitions. A box may not open showing the saved value, or a tick the user changes is not kept after Save or after answering Yes to the close prompt. The next output then ignores the choice. Check boxes in the other option panes, such as bold, italic, compress and size to content, behave the same way. Every check box should open with its saved value and keep the user's edit.

Each check box here is bound through `DataBindings.Add` to the control's `CheckState` property, with formatting enabled. The fields behind them, `IncludeStylesheet`, `EncodeHTML` and `EmbedImages` on `definitionsBindingSource`, are probably plain booleans. `CheckState` is a three-valued enum, so the binding has to convert between bool and the enum in both directions. My reading is that this conversion does not round-trip cleanly. When the control's value is pushed back on validation, the source probably keeps its old value, so Save has nothing new to write.

The simplest fix is to bind to `Checked`, which is already a bool and matches the source type, so no conversion is needed. I could keep `CheckState` and add `Format` and `Parse` handlers to every binding, but that adds repeated code for no gain. I could also change the definition properties to `CheckState`, but that would push a WinForms type into the definitions. None of these boxes seems to need the indeterminate state, which is worth confirming by checking that `ThreeState` is not set on any of them.

The same binding appears on the format pane (the title, comments and grid header bold and italic boxes) and on the document pane (compress, size to content, and the header, footer, title and comments bold boxes). I want to search the project for any remaining `"CheckState"` bindings. A test should start from the default definitions and edit each box the way a user does: the box takes the focus, its value changes, and the focus moves away so validation pushes the value. It should then save, either with Save or with Yes to the close prompt, reopen the section and confirm the box shows the new value, and check that the next output uses it.